Several properties of the promotion entity in Common.Entities are still typed as `object`. This includes the promo quantity, the sequence number, the promotion id and both product references. Callers have to cast them and get no compile-time checking. They should be strongly typed so promotion data can be read, serialized and used in calculations reliably.

The entity holds `cantidadProductoPromocion`, `consecutivo`, `idPromocion`, `productoBase` and `productoPromocion` as `object`. Its neighbouring fields, such as `cantidadBase` and `procentajePromocion`, are already `double`, and `movimientoSucursal` and `tipoPromocion` are typed. The loose fields probably came from a JSON shape where the values were null in the sample. Today every consumer has to cast or convert them, and a wrong guess fails only at runtime. I'll make the quantity `double` to match the other quantities, `consecutivo` an `int`, `idPromocion` a `long`, and the two products `Producto`. I won't switch to nullable types, because the other numeric fields aren't nullable either. The catch is that a payload sending null for a numeric field will now fail to deserialize or will default to zero, so I still need to check what the service actually sends.

The `ProductoVenta` view gets the same treatment, with ids as `long`, counts as `int` and `existencia` as `double`, so the two stay consistent. Any code that currently casts these properties, or compares them as `object`, still needs a look and an update. A test should deserialize a realistic promotion payload, including nested product objects, and assert that the typed values come through intact.